The lookup picker dialog is awkward to use from the keyboard. It opens with a generic title, focus does not start in the filter box, and Enter does not choose the highlighted row. A user who opens it (for example with F4 from a grid cell) should be able to type a filter, press Enter to pick, and see what kind of item is being chosen.

Today the dialog wires `CancelButton = btnCancel` but has no accept button, so Enter does not trigger `btnOK` and its `Choose()`. In `OnLoad` the filter label gets `FilterTagID`, but the form title is not set and focus is left to whatever WinForms picks. Setting `AcceptButton = btnOK` reuses the existing OK click path, which calls `Choose()`, and avoids adding a separate key handler. In `OnLoad` I set `Text` to "选择" followed by `FilterTagID`, and `ActiveControl = txtFilter`, so the user can type straight away. This has to happen in `OnLoad` because `FilterTagID` is only reliable once the caller has set it.

One edge case: Enter in the filter box now closes the dialog through `Choose()`. I should check how `Choose()` behaves when nothing is selected. The edit test now opens the dialog with F4 in place of a reflected double-click, types "2" in the filter, and checks that 二店 lands in the cell. That is the keyboard flow this dialog has to support.